Tidy up small redundancies in the Play Games login and task error-message code. A local flag exists only to pass a constant false to the debug log setting, and an exception message gets a needless ToString. Behaviour should stay exactly the same; the code should just read more plainly.

In the Google Play Games setup, a local bool _isLogEnable is declared as false and used once, to set PlayGamesPlatform.DebugLogEnabled. Nothing else reads it, so it adds a name without meaning. I'll assign false directly. In the error-message helper, a canceled task yields "Canceled". Otherwise the code takes _task.Exception.Message.ToString(). Message is already a string, so the ToString call does nothing and I'll drop it. The null case for Exception is untouched: the canceled branch still avoids reading it, exactly as the comment says.

This belongs to a wider cleanup of the same kind: renaming a misleading local to _eventName, inlining typeof(T).Name for PlayerPrefs keys, merging a string declaration with its assignment, and replacing magic equip ids with named constants. None of these should change runtime behaviour. A test should confirm that debug logging stays off, and that a canceled task returns "Canceled" while a faulted one returns the exception message unchanged.